The fight-unit code that handles range checks, movement and attack restrictions, targeting limits and the power (nengliang) gauge reads unit state through members whose names carry no meaning. Examples are the unit's grid, its model range, its buff manager, its unit type, its dead flag, its battlefield, its army square, its final max HP and its side flag. Even the comments have to refer to these values by their opaque names. I want every one of these members read under a descriptive name, here and across the project, so the logic can be understood and reviewed. Gameplay behaviour must stay exactly the same.

In this file, the cell-distance helpers take each unit's grid from P9256, and IsWithinCellRange widens the allowed range by each unit's P105364D. The action-restriction properties query P127360E with M86B0B6 and MB034 to test for Dingshen, Yun, Fengji, Jiaoxie and Zhongdu. CanTarget picks the hero or army target-limit effect from P9691B2. The power code skips input when P91B2 is set and fires the full event through P9114.Event. It refreshes the view through F7206.F6CDE, credits kills to the leading hero through F7206.F6CDD, computes the HP step from P999256, and matches streak rewards against P9591DC. All of this is correct. The problem is that nobody can read it without looking up each member. The comments spell out behaviour such as "a P9691B2 value of 0", which only makes the obscurity more visible.

These members are declared on AI_FightUnit and overridden in AI_Hero, ArmySquare and probably the soldier class. Judging by what they return, they are OwnerGrid, ModelRange, EffectBuffManage, UnitType, IsDead, OwnerBattlefield, OwnerArmySquare, FinalMaxHP and Flag. For example, AI_Hero's override returns Data.ModelRange, and ArmySquare assigns itself as its own army square. I rename them at the declaration and in every override and caller in one step. This file is one of those callers.

I considered keeping the old members and adding readable wrapper properties that forward to them. That would leave two names for every value and double the abstract surface each subclass has to satisfy. Callers would also drift between the two. A straight rename is purely mechanical, and the compiler checks it: any reference I miss fails to build instead of silently misbehaving. I leave other unclear names alone on purpose, such as F528C, F4449993, M86B0B6, MB01C, F6CDD and F4495B4. They belong to FightGrid, the buff manager and ArmySquare, and renaming them widens the change past the unit's own members. That can follow separately.

The main risk is changing behaviour by accident, so the logic around each renamed member stays exactly as it is. IsWithinCellRange still rounds away from zero and compares with a strict greater-than against range plus both model ranges. CanTarget still clears and reuses the shared m_Effects list and is still not reentrant. AddPower still clamps at NengliangMax and fires the full event only when the gauge reaches it. The HP-lost handler still divides FinalMaxHP by 1000 and truncates. I also rewrite the comments so they name the new members. Otherwise they would point at identifiers that no longer exist. The name EffectBuffManage reads a little oddly, but I keep it because the declaring class uses that name.

Everything else has to follow in the same change. That means the abstract declarations in AI_FightUnit, the overrides in AI_Hero and ArmySquare, the public fields such as the army square reference and the direction fields, and every other caller in the project. Serialized or reflected access to these names probably deserves a search too. Any string-based lookup would not be caught by the compiler.

Tests should pin down behaviour, not names. A half-cell overshoot past range plus both model ranges should fail IsWithinCellRange. A dead killer or a null killer should earn no power, and an army's kill should credit its leading hero. AddPower should ignore non-positive input, and it should fire the full event once when the gauge reaches its maximum. A hero with UnitType 0 should use the hero target limit. At a max HP of 5000, twelve HP lost should award power based on 12/5 times the rate, truncated.